Many members used across the betting and planning code have meaningless names, such as AppState.dictionary_14, HelperUtils.smethod_295, smethod_208/209, SCPlan.method_0, String_0 and dictionary_0/1, AutoBets.method_1, and Scheme.dictionary_1/2 and fnbase_0. SCPlan even has a Dictionary_0 and a dictionary_0 that differ only in case and hold unrelated data. Reading the code or its tests means remembering what each number stands for. I want these members to have names that say what they hold or do. Behaviour, settlement results and saved plan text must not change, and the existing tests must keep passing with the same figures.

Today the test helpers and the code under test reach many members through numbered names. AddPlay registers a play in AppState.dictionary_14, keyed by play type, with a list of PlayBase entries. BuildPlan fills scheme.dictionary_1 with the BetsCode per group and derives scheme.dictionary_2 through ConvertFNBetsCode. The tests then settle a plan against a draw through HelperUtils.smethod_295. They round-trip a plan line through smethod_208 and smethod_209, check SCPlan.method_0 to see whether a round is skipped, read String_0 for the losing streak, and call AutoBets.method_1 to restart every scheme. None of these names says any of that. The comments in the tests and in the AutoBets code carry the meaning instead, for example "The dictionary_0 entry exists only if SettlePlan settled a child plan".

The worst case is on SCPlan. Dictionary_0 is the per-platform map from group to group to numbers. The lowercase dictionary_0 is the gain per scheme name, dictionary_1 is the simulated gain, and dictionary_2 is money. A one-letter slip gives the wrong map without a compile error if the types happen to line up. BetsScheme reuses dictionary_0 for something else again: the count of winning child plans per expect. So the same name means three different things depending on the owner.

I'm going to rename in place rather than add descriptive aliases beside the old members. Aliases would leave two names for the same state, and the old ones would keep spreading. The comments already explain what each thing is, so the names can simply say it. Settlement becomes SettlePlan, matching what the AutoBets comments already call it. The plan-line helpers become an encrypt/decrypt pair. The skip check, the losing-streak display and the restart-all get verb or noun names, and the gain and money maps get Gain, MNGain and Money names. The inner fields of the scheme's FN info object, bool_0 and string_4, are a separate step and I'm leaving them as they are here.

This is a pure rename, so every caller across the project has to move together. That covers the forms that build grids (method_0 on the grid, smethod_395), the AutoBets pass (double_0, string_2, smethod_182, smethod_187, AppState.bool_19), the expect stepping, and the play lookup. Comments that quote old names need updating too, or they will point at things that no longer exist. One thing still needs a look: whether anything serializes or looks up members by name, say through reflection or saved settings. If it does, a rename would change stored data. The plan line, for one, has to stay byte-identical.

Edge cases are mostly about not changing behaviour by accident. The case-only pair on SCPlan must map to the right new names, with the platform numbers map distinct from the per-scheme gain map. The BetsScheme count map must not be confused with the SCPlan gain map. The skip check still has to return true for a simulated plan, and an empty draw still has to cancel.

The tests should pin down the same figures as before, only through the new names. Winning a 定位胆 round gives 31.0 and "中", a loss gives -8.0 and "挂", and an empty draw gives "撤" with zero gain. The 龙虎 tie pays 5.0 and dragon gives -2.05. The 任二 case gives 97×2−6, or "挂" once RXZJ is "1". The plan line must survive encrypt and decrypt unchanged, including the per-scheme gain of -3.5. Three losses must show a streak of "3" and stakes of 2, 4, 8, and a restart must reset the scheme so the next stake is 2 again. The profit jump must fire only at each further 10 of gain.